The user-defined profile fields passed to SaveDocumentUsingProfileForm carry different tuple element names in the interface and in each implementation. The names are (name, value), (FieldName, FieldValue) and (fieldName, fieldValue). Callers that use the fields by name get inconsistent member names depending on which type they code against. All of them should expose one consistent pair of element names.

The interface declares SaveDocumentUsingProfileForm with IEnumerable<(string name, string value)>. One legacy implementation, which just throws NotSupportedException, uses (FieldName, FieldValue). The working implementation uses (fieldName, fieldValue) and reads field.fieldName and field.fieldValue when it sets profile.Columns and logs each pair whose name and value are both non-empty. C# requires an implementing method's tuple element names to match the interface's, so this does not compile, and the interface is inconsistent. It is also awkward to use: code holding an IEdocsClient-like reference sees lowercase names, while code using a concrete class sees others. Callers that build the tuples are probably affected too.

I'll settle on PascalCase Name and Value. That matches how public tuple members usually read. I'll apply it to the interface and to both implementations, and update the loop in the working one to use field.Name and field.Value. The skip rule for an empty name or empty value stays the same. Call sites that construct or deconstruct these tuples by name still need a look. A test should check that named fields still reach the profile columns, and that pairs with an empty name or an empty value are still skipped.